The app strips the "DalroNia" prefix from device names, but it removes one character too many. A meter with serial "DalroNia-0042" shows up as "0042" in the device list and page title, when it should read "-0042", which is what the code comments already promise. A device whose name is exactly "DalroNia", with nothing after it, probably crashes the app, because the code cuts past the end of the string. Names should keep everything after the eight-letter prefix, and a bare "DalroNia" should list without failing.

There are two places that strip a case-insensitive "dalronia" prefix. The name setter uses `value[9..]` and the title update in the device view model uses `serialNumber.Substring(9)`. "dalronia" is eight letters, so both also drop the next character, usually the hyphen. That contradicts the comment next to each, which says "DalroNia-0042" becomes "-0042". When the name is exactly "DalroNia", its length is 8, so index 9 is out of range and both the range and `Substring` throw.

The fix is to change both offsets to 8 and to reword the comment so it says the prefix has eight letters. I also considered matching "dalronia-" and stripping nine characters. That would change which names get trimmed, though, and the comments clearly mean for the hyphen to stay. With 8, a bare "DalroNia" becomes an empty string, and I expect the list's existing fallback to show it as "Unknown device name". That still needs a check in the list item code.

The phone-script test should cover both cases. I'll add a third meter file made from the ppmv fixture, with the serial renamed to plain "DalroNia" and the address changed so it registers as its own device. After the initial wait, the list should contain an "Unknown device name" item and a "-0042" item. The page-title checks after the reading and after the unit change should now expect "[Page] -0042" instead of "0042". The rest of the test stays the same: the reading labels, the gauge colour, battery and disconnect.